Once the daily task list has been built from the table and server data is then applied, any awarded task that has a next step causes that step to be added to the visible daily list. The list grows past one entry per type. The next step may also be looked up in the wrong type's list. Each type should keep exactly one visible entry: an awarded step is replaced by the next step of its own type, and the final step stays in its slot once it is awarded.

In InitDailyTaskData, the HAS_AWARD branch uses i, the index into m_ShowDailyTaskData, to pick the type list m_DailyTaskData[i]. That is only correct while the visible list has exactly one entry per type, in table order. The branch then appends the next step with Add and does not break, so the visible list grows past one per type, and every later i can point at the wrong type. When the type has no further step, the entry is only queued in removeIndex. The slot is not updated with the server's data. I plan to index the type list by data[j].uID - 1, because uID is one-based and ties the lookup to the task's own type no matter its position. I will overwrite m_ShowDailyTaskData[i] instead of appending, then break out of the inner loop.

In the exhausted case (Count <= iIndex), I will also write data[j] into the slot, so the final awarded state shows. The existing removeIndex handling stays. I should confirm that uID is always at least 1 and within m_DailyTaskData's count, and update the class summary comment. A test should apply awarded tasks for several types, mid-chain and final, and check that the visible count stays unchanged and each slot holds the right type's step.